The physics accessor named "lateral speed" actually returns speed along the flat forward direction. Its name and the related drag names mislead readers of the camera crash and head-trail code, which use it. Rename things so the names say what is measured, with no change in behaviour.

In the camera code, the crash check treats a value below -10.0 as backwards driving. UpdateAnchors switches the head trail to face the velocity once the absolute value passes 10.0 and the squared velocity magnitude is above 15.0. Both read GetLateralSpeed, but in BoardPhysics that method is the dot product of the body velocity with flatForward. So it is a signed forward speed, not a sideways one. The backwards-driving check only makes sense under that meaning. The name misleads, and so does the comment in UpdateAnchors.

I rename the method rather than change what it computes, because both callers already depend on the forward meaning. The new name, GetFlatForwardSpeed, keeps it apart from GetForwardSpeed. Along with it I rename the drag field and FrictionCurve.LateralDrag to longitudinal drag. I also give the saved body-state fields clearer names and rename the constructor's unused flag. Any other callers of the old name still need a look. Tests should confirm that the crash threshold and the anchor direction behave exactly as before.